In StartDrag on PlanetLabelsWindow_SystemManagement, the loop that gathers population drag-and-drop targets uses an enumerator variable named only "enumerator". That says nothing about what it walks over. Give it a descriptive name so the method reads clearly. Behaviour must not change.

StartDrag builds a list of IDragDropTarget by calling GetPopulationDragDropTargets, getting its enumerator, and copying each Current into dragDropTargets inside a while/MoveNext loop. The local is called "enumerator". In a class that is itself an IDragDrop participant and works with several kinds of targets, that name forces the reader to look back at the call to see what is being walked. Renaming it dragDropTargetEnumerator makes the loop readable on its own and matches the dragDropTarget and dragDropTargets locals next to it.

I could also rewrite the loop as a foreach, or pass the sequence straight into the List constructor. That would be a structural change and would raise questions about disposing the enumerator, so I keep this to a pure rename. The variable is local, so nothing else refers to it and no other file needs to change. Behaviour stays the same: same calls, same order, same list contents. A test would only need to confirm that StartDrag still collects every population target in order.